Modifying an installation from the installation list opens its editing window with empty fields: no name, no address, no checked installation types. The window does not show what the installation currently holds, so the user cannot see what they are changing. Worse, pressing OK saves whatever the editors contain, so correcting one detail, such as the description, silently wipes every other field. The editing window should open showing the installation's stored values, so that changing one field and confirming keeps all the others exactly as they were.

The window's constructor receives the installation as `xModel`. After a guard that can dispose the window and return early, it does nothing with the model. The editors (name, description, processing capacity, address, coordinates, the decision quantities and capacities, the installation-type checkboxes and the processing-type checkboxes, each with its "other" description) stay at their designer defaults. According to the existing behaviour, the OK path copies these editors back onto the model. So an edit round trip turns into "overwrite with blanks". That is the cause of the bug: the window writes the editors back but never reads the model into them.

My fix is to copy each model property into its editor at the end of the constructor, after the guard. Disposed windows never get there. I use the same control for each property that OK reads: `Text` for text and memo editors, `Value` for the numeric editors, `Checked` for the checkboxes, and `EditValue` for `Wspolrzedne_X` and `Wspolrzedne_Y`. The coordinates probably hold nullable numbers, and `EditValue` can take an empty value where `Value` might not. Data binding would be the other route the form suggests. But OK already does explicit assignments, and a mirrored set of explicit assignments keeps both directions easy to compare field by field. Binding would also change when values reach the model, and cancelling might then leave a half-edited object behind.

The main risk is coverage. Any property that OK writes but this block misses would still be blanked on save. So I need to check the OK handler against this list and confirm that every field appears in both places, including `InstalacjaKomunalna`, `ZakladZbieraniaZSEiE` and the two "inne/inna" descriptions. I also have to confirm that the numeric `Value` properties take the model's types without a conversion problem. Null strings for the address or descriptions should be fine in the text editors, but that is worth a look. For a brand-new installation the model holds defaults, so the window opens as empty as it does today.

If the window reacts to checkbox changes, for example by enabling the "inna" description editor, then setting `Checked` here will fire those handlers. That is probably what we want, since the enabled state then matches the data. Still, I want to be sure those handlers do not reset the description text before it gets assigned. Assigning the checkbox before its description, as the order here does, handles that.

The test should go through the real path: open the installation list, click Modyfikuj, and inside the window read back the name, the city and one checkbox to show they display the stored values. It then changes only the description and presses OK. Afterwards, a fresh session should load the saved installation and find the new description next to the unchanged name, city and communal flag.